Language handling in the configuration tool is unreliable. When a saved language other than English is restored at startup, the print font still comes from the wrong language entry, so printed output can use a font that cannot show that language's text. The folder-dialog descriptions and the connection-status label read translated messages straight from the table, so one missing entry throws instead of showing text. Switching language and back should translate tabs, tooltips and messages, save the choice, and restore English cleanly.

In the startup path I call SetLanguage(0) and then pick the print font by looping over LanguageCulture and keeping the item whose columnInLang equals lastLangID, with English as the default. By that point lastLangID is 0, probably because SetLanguage has just reset it, so the match always lands on the first language column and never on the saved one. The saved choice is already held in language, so I compare columnInLang against that. English remains the fallback when nothing matches. I am not moving the font lookup ahead of SetLanguage(0), because that reset probably exists for a reason I would rather not disturb here.

The other issue is message lookup. The folder-browser descriptions for String26 and String27 and the status texts Message82 and Message83 index message_translations directly, which throws KeyNotFoundException if the loaded language file lacks the key. I route these through one lookup that tolerates a missing key instead of scattering TryGetValue calls. The existing Count > 0 guards around the status label stay, since an empty table still means no text should be set. Other direct indexers of message_translations in the project probably need the same treatment, and I should check them. Finding the language file also depends on the assembly CodeBase being turned into a local path, which has to change alongside this.

A test should pick Japanese through comboBox_language as a user would. It should check that tabPage_system reads システム, that the exit button's tooltip is 終了, and that the Question2 box shows its translated caption and text. The General/Language ini entry should read 2. Choosing English again should restore System, Exit and the English question.